Two local variable names in this manager class are misleading. The instantiated loading screen object is called `loadingsrento`, which is misspelled. The room variable fetched in the room-variable change handler is called `uservar`, although it is a room variable. Rename both so the names say what they hold, which makes the code easier to read and maintain. Behaviour must stay exactly the same.

The setup code instantiates `LoadingScreenTemplate` into a local called `loadingsrento`. It then reads the `LoadingSreenManager` component into `LoadingSreen` and destroys the object through `Utils.Destroy` when that component is missing. The name is a garbled spelling of "loading screen", so I'm renaming it to `loadingScreen`. Separately, the room-variables handler loops over `changedVars`, calls `room.GetVariable` for each one, and hands any non-null `RoomVariable` to `OnRoomChangedVariable`. Its local is called `uservar`, which suggests a user variable when it holds a room variable, so `roomVar` fits better.

I'm deliberately leaving the misspelled `LoadingSreen` field and the `LoadingSreenManager` type as they are. Both are probably referenced from other files or serialized in scenes, so renaming them is a wider change with more risk. Both renamed locals are scoped to their blocks, so nothing outside those blocks needs to change. There is no new behaviour to test. A compile plus a quick check that the loading screen still appears and room variable updates still fire should be enough.